Git commands look up interlock actions under names that are inconsistent. Some have a "Git" prefix, and the merge one is "Git_MergeBranch". The branch copy command should query the interlock service under the harmonised action name so it keeps tracking repository state correctly. It also has an unused help import that should go.

Today the branch copy command's Enabled getter calls APEnvironment.InterlockDecisionsService.CheckWithUpdate with InterlockAction.GitBranchCopy and false. The interlock action names are being harmonised, presumably because the Git prefix is redundant inside the Git interlock namespace. The sibling commands move from GitBranchDelete, GitBranchTrack, GitBranchSetUpstreamTo and GitRemoteAdd to BranchDelete, BranchTrack, BranchSetUpstreamTo and RemoteAdd. The merge command moves from Git_MergeBranch to Merge. So this file must use BranchCopy, or it stops compiling once the enum member is renamed. I keep the false argument unchanged. The PELTELOR.ElreVia.Core.Help using appears unnecessary here, so I drop it; I should confirm the file still builds without it.

I rename the member rather than add an alias, so there is one name per action. Any remaining references to GitBranchCopy elsewhere, such as interlock decision tables, probably need to move too. A test should check that the copy command's Enabled follows the interlock decision for BranchCopy.